Two problems in the SIMS bridge export. A contact linked to several students gets its priority from whichever relationship happens to come first, even when that relationship belongs to a different student. A pupil who appears under more than one status, such as Current and On Roll, gets their documents exported once per status. Priority should reflect the relationship with the student being processed, and each pupil's documents should appear once, carrying all of their statuses.

In the contact code, `priCheck` is always `checks.Value[0]`, the first relationship on `conHandle.Contact.Relationships`, so a parent of two pupils can show the wrong priority for one of them. I'll keep index 0 as the starting value, which keeps the existing behaviour (and the throw) when the contact has no relationships. Then I'll scan the whole collection and switch to the entry whose `Student.PersonID` equals `personId`. If nothing matches, it still falls back to the first relationship. If several entries match, the last one wins, which probably can't happen in practice. A test should give a contact two relationships, with the matching student second, and check that the priority comes from the second.

In the student loop, a pupil seen again under a new status gets that status appended to the shared `PersonBase` in `processedPeople`. But the code still goes on to add `docs` for that pass, so documents are duplicated. I'll add an else branch, so that when the person isn't added to `processedPeople` as new, the iteration continues before the document loop. Because the first pass's documents reference the shared object, they still pick up every status appended later. I'll update both comments to match. A test should put one pupil under two statuses and expect a single set of documents whose Status lists both.